The doc comments around CoreException are muddled. The constructor carries two summary blocks, and one of them describes TryParse's failure behaviour. TryParse has no doc comment at all. Each member's documentation should describe that member, so IntelliSense and readers get correct information.

Right now the single-argument CoreException constructor has two consecutive summary elements. The first says that on failure it "returns false, leaves error at its default, and hands back raw unchanged as coreMessage". That text clearly describes TryParse's out parameters, not a constructor. The second summary says a message with no error name takes the first one, as TryParse does. That one does fit the constructor, which chains to the main constructor with CoreError.Lynx. The likely cause is that the failure summary was pasted above the wrong member. Duplicate summary tags also tend to make the compiler or doc tooling warn, or drop one of them.

The fix is only to move that summary block onto TryParse. Nothing needs rewriting: TryParse starts by assigning error = CoreError.Lynx, which agrees with "leaves error at its default". No code behaviour changes, so no test is needed. At most, a documentation build should produce no duplicate-summary warnings.